Printing from the main window can output the wrong person. For the 報酬 statement (HOUSYU), choosing one recipient in the grid can print someone else once the print option sorts rows by C11, because the form's rows are numbered in print order and not in grid order. The GOTRAN1 ledger has the same kind of fault: it finds the current recipient by its code C1, so the grid position can point to a different person. Preview and print should always show the person the user chose. Tests should cover both forms.

Today the main window hands a print class either the rows selected in the grid or the current row's view index. That suits forms whose rows print in grid order. PrintHOUSYU is different: with SeiriNumber 1 it numbers its rows by C11. PrintGOTRAN1 is also different: it looks up the current recipient by C1. For both, a view index names the wrong person. I plan to build the selection in a way tests can call without a live form, through a static FormMain.SetPrintRows taking the DataManager, the print class, the selected rows and the current row. Each print class can then map a DataRow to its own order or key. Converting the view index for each form inside FormMain would spread knowledge of every form's ordering across the window.

The tests need data where grid order and print order differ. For HOUSYU, 一郎 has VIEWIDX 1 and C11 20, and 次郎 has VIEWIDX 2 and C11 10. Sorted by C11, 一郎 comes second. When only 一郎 is selected, HOUSYU_D_1_C13 must still read 一郎. For GOTRAN1, 丙 has VIEWIDX 2 but C1 1, and 乙 has VIEWIDX 1 and C1 2. With 丙 current and nothing selected, GOTRAN_D_1_C2 must read 丙. If the view index were passed, the result would probably be 乙.

The HOUSYU test changes SeiriNumber on the shared ConfigManager singleton. I restore it in a finally block. I also put PrintTests in the "ConfigSetting" collection so that xUnit does not run it in parallel with other classes that read or change that setting. Other test classes that touch the setting probably need the same collection, which still needs a look.